Drawing the transfer speed graph fails: instead of a green line appearing in the graph area, building the graph probably ends in an exception. The graph should draw reliably each time it is refreshed, replacing the previous one, so users can see transfer speed.

The drawing code opens a geometry context, probably in a using block, and traces the samples with LineTo at steps of 100 along x. Then, still inside that block, it calls geometry.Freeze(). It also builds a Path with StrokeThickness 40 and a green brush, and swaps it into SpeedGraphVBGrid. The trouble is the order. The context only writes the figure into the geometry when it is closed, and that happens when the block ends. By then the geometry is already frozen and refuses the write, so the graph never draws.

I am moving the freeze, the Path construction and the grid update to just after the block closes, and adding a comment so nobody moves them back. I could skip freezing, but a frozen geometry is cheaper to render, so I keep it. I could also call Close explicitly before the freeze, but that splits the context's lifetime and is easier to get wrong. A test should refresh the graph twice with sample data and check that no exception is raised. It should also check that the grid ends with a single Path child whose geometry is frozen and not empty.